The new-game test sets the name by writing straight into the name panel's input field, so it never checks that typed keys reach that field. It should clear and enter the name with simulated keystrokes, including Shift for a capital. It should also check that the progress save holds the name under the player-name field, not just anywhere in the file.

Today the test assigns `SetNamePanel.InputField.text` directly, first to an empty string and then to "Ada". That skips the path real players use, which the test's own comment describes: the engine's input field takes the typed letters. If keyboard routing into the field broke, the test would still pass. I'll drive it with input instead. To clear, I tap Backspace once per character of the default "Boop", waiting a frame after each so every press registers on its own. To type "Ada", I hold LeftShift while tapping A for the capital, release it, then tap D and A.

The empty-name check stays in place: Return with an empty field must not open `StartGameHintPanel`. The save assertion is too loose, since it passes if the quoted "Ada" appears anywhere in the file. I'll tighten it to `"PlayerName":"Ada"` so it pins down the key as well. The simulated input probably has to support held modifiers and Backspace editing of the field, which still needs a look.